When a BHKW entry is saved in the catalog browser's BHKW editor, the `Wirkungsgrad` column of the master table only receives the single efficiency value held in the dialog. The separate electrical and thermal efficiencies the user enters are ignored. The stored value should be the total efficiency of the electrical and thermal parts, so that the catalog row matches what was entered.

Right now the `Werte` mapping for `BhkwKatalogDaten` writes `d.Wirkungsgrad` straight into the `Wirkungsgrad` column. Firma, Pel, Ptherm and Brennstoff go into their own columns. The dialog data also carries `WirkungsgradEl` and `WirkungsgradTh`, but the master table has no column for either, so they are lost on save. The row then shows whatever single value sits in `Wirkungsgrad`, which may not agree with the split the user typed in. I want the column to hold the combined efficiency. `BhkwWirkungsgrad.Gesamt(el, th)` already produces it, and I'd rather reuse it than add a sum inline. That keeps the combination rule in one place, so the editor and whatever else reads the total can't drift apart.

`Gesamt` returns a nullable value, probably null when one or both parts are missing. In that case I fall back to `d.Wirkungsgrad` so that entries without a split still save their existing value. I still need to check what `Gesamt` does with a single missing part. The class summary should also say that `Wirkungsgrad` holds the total for the BHKW. Tests should cover three things: both parts set stores their total, a missing part falls back to the plain value, and the heating-boiler mapping stays unchanged.